The battlefield/arena message holder registers its server-reply handlers under BATTLEFIELD_CLIENTCMD with bare numeric sub-command ids such as 12, 14, 16, 19, 20 and 35. Nothing says what those numbers mean or ties them to the shared command definitions. A renumbering on the server side would silently route arena and 3v3 team replies to the wrong handler, or to none. I want each registration to refer to the named battlefield command it handles, so the intent is readable and the ids stay in step with the protocol. The dragon soul and guild holders need the same cleanup.

Right now RegParseFun in this holder calls Message.RegisterCommandHandler twelve times. Each call pairs a handler method with ClientCmdFirstNumber.BATTLEFIELD_CLIENTCMD and an integer literal. The literals are 12, 14, 16, 19, 20, 28, 22, 30, 33, 26, 24 and 35, in that order. They are not sorted, and the only hint to what each means is the handler name: RetArenaInfomsg, RetMatchResultmsg, RetArena3v3Infomsg and so on. The first number is already symbolic, so the call site mixes a named category with an anonymous sub-id.

The trouble is that these numbers are a contract with the server, and the contract lives in the battlefield_command definitions, not here. With literals, a reviewer can't tell whether 33 really is the 3v3 team sync or whether 28 is the begin-match reply. The server-bound request ids sit close to these values, and picking the wrong one is an easy mistake. If the enumeration ever shifts, nothing in this file notices. Referencing the battlefield_command members makes the compiler enforce the link. It also makes each line say what it handles: REPOND_ARENA_INFO_CLIENTCMD_S for arena info, SYNC_ARENA_OUTCOME_CLIENTCMD_S for the result, SYNC_LAST_OVER_WAIT_TIME_CLIENTCMD_S for the countdown, and the RET_ARENA_3V3_* names for the team flow.

I could instead add a local set of constants or a comment block mapping numbers to meanings. That would duplicate the protocol definition and drift just the same. The shared command type already exists and is what the rest of the networking code should key on, so I'll use it directly. I'm keeping the handler methods, their order and the BATTLEFIELD_CLIENTCMD first number exactly as they are. Only the third argument changes form.

The main risk is a name whose value differs from the literal I'm replacing. That would quietly rewire a handler. Before committing I need to check each chosen member against the old number: REPOND_ARENA_INFO against 12, RESULT_MATCH_ARENA against 14, RESULT_CANCLE_MATCH_ARENA against 16, through RET_ARENA_3V3_INFO against 35. I also need to confirm every one is the server-to-client variant, with the _S suffix, rather than a client request. A second concern is the parameter type of RegisterCommandHandler. If it takes an int or byte and battlefield_command is an enum, the enum probably has to convert implicitly or the call needs an overload or cast. I should check the signature rather than assume it.

The same cleanup belongs in the dragon soul holder and the guild holder, which register against DRAGON_SOUL_CLIENTCMD and GUILD_CLIENTCMD with literals in the same way. In the dragon soul set, the name for the on-dragon eat-book reply is RET_DRAGON_BOOK_ON_DRAGON_EAT_BOOK_CLIENTCMD_C. That _C suffix stands out among the _S names, and it deserves a look to make sure it resolves to the 40 that was registered before.

For a test, I'd pin down that after RegParseFun runs, each handler is reachable under BATTLEFIELD_CLIENTCMD with the same numeric sub-id it had before. Concretely, dispatching sub-id 35 must still reach RetArena3v3Infomsg and 20 must still reach RetArenaCountDownmsg. A table-driven check comparing each battlefield_command member's value to the old literal would catch any mismatch immediately. It would also flag any duplicate key, where two handlers collide on one sub-id.